The starter-cap shop test checks too much. Before buying "2 more starters per assembly line" it also asserts that the build list shows the Starter entry as "can't be pressed". The test should just show that after the purchase one assembly line holds 10 starters, and no more.

Today the test builds eight starters and asserts `starterCount` is 8. It then opens the build menu, asserts the Starter entry reads "can't be pressed", and closes the panel. Only after that does it buy the upgrade, build three more, and expect 10. That middle step ties the test to the build-list panel and its label text, not to the shop rule. `Session.Run` is also gaining a check that fails on any "error: " in the log, so every extra UI step becomes one more place the test can fail for reasons unrelated to the upgrade.

I will buy the upgrade first and then ask for eleven starter placements in one `Build` call, keeping the assertion of 10. The extra cell matters: it shows the cap stops at 10 instead of the count simply matching how many cells I asked for. I still need to check that a refused placement at the cap does not log an "error: " line, because the new check in `Run` would then fail the test. The spawn-quantity steps that follow stay as they are.